The WeakPoints helper in the boss tests returns the WeakPointManager it builds, but probably no caller uses that value. The helper should just set up the weak points under the boss without returning anything, so its signature matches how it is used and reads more clearly.

WeakPoints builds a "WeakPoints" child under the boss and adds a WeakPointManager to it. It sets startDelay and scanDelay to 1f and builds the weak points from the given coordinates, each with its hit and explosion effects. Then it returns the manager. The returned value is probably unused by the callers, which only need the objects to exist in the scene. A return value that nothing reads suggests a contract the tests do not have. I could leave it in case a future test wants the manager, but that test could look up the component itself.

I want to make the method void and drop the final return. Nothing else inside the method changes. Before I do, I need to search the test file for any call site that assigns or chains the result. If one does, it would no longer compile, so I will confirm there is none. No new test is needed, since the existing boss tests that use this helper cover it as long as they still build and pass.